The grid that the permission and registration screens use ignores most of what their LoadCellStyle handlers set. Only the cell text reaches the row, so back colours, text colours, bold text and push-button cells are all lost. Enum values show their identifier instead of their description. Forms written against the grid also need three more things. They must get the record behind a row by row number (counting from 1) with GetDataSourceFromRow. They must rebuild the grid after changing its columns with SetColumns. They must show or hide a column themselves. Without these, the screens look wrong and some cannot work at all.

Today, when rows are filled, `TextosLinha` builds one `GridStyleInfo` per column, puts the mapped text in it and raises `wkGrid.OnLoadCellStyle` so the screen can adjust it. After that it keeps only `style.Text`. Anything the handler set on the style is dropped. That covers colours, font, cell type and description. So the problem is not the event but the fact that the result is thrown away.

I will have the method return the whole `GridStyleInfo` array. The loop passes the texts to `Rows.Add` and, once the row exists and has its `Tag`, applies the rest. I considered handling `CellFormatting` and raising LoadCellStyle again on every paint. That would call screen handlers repeatedly and would need the record looked up each time. Applying the styles once per load is simpler, and it matches how the text is already produced.

Several edge cases follow from that. Empty `BackColor` or `TextColor` must leave the cell's inherited style alone, so I only copy non-empty colours. Bold needs a base font. I build the bold font from `row.DataGridView.Font` and guard against a null grid. The row should already be attached after `Rows.Add`, but the guard costs nothing. A "PushButton" cell type cannot be produced by styling a text cell. Instead I replace the cell with a `DataGridViewButtonCell` whose value is the description, or the text if there is none. The colours are then applied to that new cell.

For display text, enums currently fall through to the `IFormattable` branch. `Enum` implements `IFormattable`, so the enum check must come before that branch, and `EnumHelper.GetDescricao` gives the same wording the combo boxes use. The row accessor takes 1-based numbers and returns null outside 1..`Rows.Count`, which avoids throwing on header or stale indexes. `SetColumns` just delegates to `wkGrid.Reload`, though I still need to confirm that Reload rebuilds the columns and not only the rows. `MostraColuna` becomes public and also records `coluna.Visible`. That is probably what makes a hidden column stay hidden after a reload, but the column-building code needs a look to be sure. The new `Select` call needs `System.Linq` in the usings, which I should check as well.

A test should load rows through a handler that sets a back colour, bold text and a push button, then check the resulting cell styles and the button cell's value. A row whose field is an enum should show the description. The row accessor should return the `Tag` for row 1 and null for 0 and for `Rows.Count + 1`. Hiding a column and then reloading should keep it hidden.